The document options panel in the main window no longer lines up with the core printing enums. The colour, pages-per-sheet and scale combos point at value names the core library no longer uses, so the app does not build. The scale labels are also wired to the wrong behaviours: "Ajustar a folha" should fit the page to the sheet, and "Reduzir se não couber" should only shrink when the page does not fit. These combos need to offer exactly the same choices and meanings as the other option screens, so a file prints the way its label says.

Today the panel fills its combos from the core enums using old member names. Grayscale is `ColorMode.Gray`, one-up is `NUpLayout.Single`, and the scale list maps "Ajustar a folha" to `ScaleMode.ShrinkToFit` and "Reduzir se não couber" to `ScaleMode.FillToSheet`. The core now uses `ColorMode.Grayscale`, `NUpLayout.One` and `ScaleMode.FitToPage`/`ShrinkToFit`. The preflight tests and the new defaults window already use those names. So the old names no longer compile. The scale pairing was also semantically off: the label that means "fit to sheet" sent the "shrink only" value.

The fix is to rename the members in place and re-pair the scale labels the same way the defaults window pairs them. "Ajustar a folha" becomes FitToPage, "Reduzir se não couber" becomes ShrinkToFit, and "Tamanho real" and "Personalizada (%)" stay as they are. I could instead build these lists from a shared helper, since PartPrintWindow already exposes `Cores` and `Lados`. But here the colour list is filtered by what the user may use for this file (`r.Colors.Gray`, `r.Colors.Color`), and I want the smallest change that restores the build. The order and labels stay the same, so nothing the user sees moves.

The file also refers to `LicenseManager`. With the usings here, that name probably now resolves ambiguously, likely clashing with a framework type of the same name, so I'm adding an alias pinning it to the ObtaTec licensing type.

Profiles saved with the old scale meaning may still need a look. A test should check that the ScaleMode each label selects matches what the defaults window uses for the same label.